The DTO and entity model types have moved into a consolidated model assembly. Their namespaces now follow the pattern Zennenex.POS.Model.<Area>.DTO instead of Zennenex.POS.<Area>.Model.DTO. The call center business layer still refers to the old namespaces, so it no longer builds. This includes the generated WCF client proxies for the data provider service. The call center module needs to compile again against the new model layout, with every operation's types resolving to the relocated classes. The service contracts, actions and behaviour on the wire must stay the same.

The data provider proxy declares IDataProviderService and a client class that forwards every call to base.Channel. Each operation has a synchronous form and a Task-returning async form. Their return types are fully qualified against the old layout: CallCenterRejectReasonDto under Zennenex.POS.CallCenter.Model.DTO, MemberDto, MemberIntroductionMethodDto and MemberKindDto under Zennenex.POS.Members.Model.DTO, RegionDto under Zennenex.POS.Delivery.Model.DTO, and WareDto, WareCategoryDto and DescriptionDto under Zennenex.POS.LegacyInventory.Model.DTO. Those namespaces are going away as the model classes move into Zennenex.POS.Model.<Area>.DTO. Every one of these signatures will then stop resolving.

Because the names are written out in full, the using directives at the top of the proxy's partial file do not help here. I have to rewrite each qualified name in both the interface and the client class. The area name now comes before DTO rather than after the old root, so CallCenter.Model.DTO becomes Model.CallCenter.DTO, and the same applies for Members, Delivery and LegacyInventory. The OperationContractAttribute Action and ReplyAction strings stay exactly as they are. They identify the operations on the wire, and the type move has nothing to do with them. Method names and parameters also stay the same.

One alternative is to regenerate the service reference from the running service. The proxy already reuses types from referenced assemblies rather than generating its own copies, so regenerating would only land on the same signatures. It would also risk churn in configuration and in the client-side settings for reused types. A direct rename is smaller and easier to review. I still need to check that the service reference settings now point at the consolidated model assembly, so that a future regeneration gives the same result.

The same rename has to happen everywhere in the call center business layer. That covers the FactureReceiver proxy, whose AddFacture and EditFacture take CallCenterFactureDto, and the usings in the partial proxy files. It also covers the shared server and client interfaces and the client and server services. Entity models move too, and not always to a parallel spot. CallCenter entities land directly in Zennenex.POS.Model.CallCenter. Sales, SettingController, Security, Branching, Delivery, LegacyInventory and Members entities go under an EntityModels sub-namespace. I have to map each using carefully rather than apply one blind substitution.

Some namespaces are not moving, such as Zennenex.POS.TempFactures.Model and the *.Business.Shared namespaces, and I should leave those alone. The relocated facture service now takes the active user on EditWithContainers. The client service therefore has to pass _currentSessionInfo.ActiveUser.Id at that call site, which goes beyond a pure namespace rename. I should look for other callers whose signatures shifted with the move.

For verification, the main check is that the solution compiles with no leftover references to the old namespaces. That is worth confirming with a search for ".Model.DTO" patterns anchored on the old roots. For runtime, a test against the data provider should show that GetMember, GetRegion and the other operations still deserialize into the relocated DTOs. That depends on data contract names and namespaces being unchanged on the types themselves, and I need to confirm that in the model assembly. If those contract namespaces followed the CLR namespace, the wire format would break even though the code compiles.